In LiveTradingService, the parameter that holds a LiveSessionEntry goes by several names, such as "request" and "creds", depending on the method. This is misleading, because the entry is the live session itself and not a request or a set of credentials. Each such parameter should have one clear, consistent name, and behaviour should not change.

ReleaseSharedBrokerIfIdle takes a LiveSessionEntry but names it "request". It reads SharedBrokerKey from it. Under projectionsLock it checks whether any of the connection's PositionProjections still has a RunId equal to the entry's Id, and when one does it calls SyncBrokerState with a message about the stopping run. The name "request" is a problem because the entry also has its own Request property, which other methods in this partial class use as session.Request.BrokerId. A reader could easily confuse the two. The other partial file has the same issue with "creds", in GetHistoryStartTime, BuildHistoryFailureResponse and HandleSpotEvent.

I am renaming the parameter to "session" everywhere. The log templates already say {SessionId}, so the new name matches the existing wording. I am not adding a wrapper or changing the type, because this is purely a naming fix. The early return for a blank key, the Ordinal comparison, the lock scope and the message text all stay the same. Because the parameter is local to each method, no callers change. A successful build plus the existing tests should be enough. The risk to check is that a lambda or an interpolated string keeps referring to the old name.